Three bugs in the geometry utilities give wrong results. First, an element is rejected if an empty or faceless solid comes before its one real solid. The requirement should be exactly one usable solid, regardless of order. Second, when merging a mesh's triangles into a polygon fails, the fallback re-adds triangles from earlier, already-handled regions. Those regions come out duplicated, and only the triangles from the failed traversal should fall back. Third, when curves are trimmed, the arc branch tests the wrong curve. Arcs are mishandled and non-arcs are treated as arcs.

The solid filter uses TakeWhile with the predicate Volume > 0 and Faces.Size > 0. TakeWhile stops at the first failing solid, so one degenerate solid at the front leaves PlySolids empty. The Count != 1 check then returns false even when exactly one good solid follows. The intent is to skip unusable solids wherever they appear, so Where is the right filter. I'll also rewrite the comment, since it currently describes the truncation as if it were intended. A test should put a zero-volume solid before a valid one and expect success. It should also check that two valid solids, with an empty one between them, are still rejected.

In the mesh polygon grouping, visitedTriangles builds up over every traversal. When a new face fails to form, the fallback loops over all of visitedTriangles and adds each one as its own polygon. That includes triangles that earlier iterations already placed, so output is duplicated. I'll take a snapshot of visitedTriangles just before each traversal starts. The fallback will then loop over the difference between the current set and that snapshot. Copying the set on every iteration costs something, but it leaves the traversal code alone, and I prefer that to threading a per-traversal set through it. A test with two separate regions, where the second fails to merge, should give no repeated triangles.

In the curve trimming step, the branch after the Line case checks oCurveNext is Arc, yet the body tessellates oCurvePre and uses its midpoint. If oCurvePre is some other curve type and oCurveNext happens to be an arc, the arc path runs on the wrong curve. If oCurvePre is an arc and oCurveNext is not, the arc is left untrimmed. The check should be oCurvePre is Arc, and the comment should say that a previous curve that is neither a line nor an arc stays unchanged. Tests should cover an arc followed by a line, and a non-arc followed by an arc.